The Corsair V4 device can crash or misbehave when it is handed an out-of-range speed level, because that value is later used to index a small timing table. Turning the LEDs off can also fail to stick: an effect that is still running keeps repainting colors after the device has been set to black. Speed input should be tolerated, and "off" should mean off.

Right now, any value of newSpeed other than -1 is stored straight into ThreadEffectConfig.spLevel. The breathing-style timing code then reads m_privTiming[ThreadEffectConfig.spLevel] to work out the hold at each end. The comment there says the array has six entries, so spLevel has to be 0..5. A caller that passes a negative value other than -1, or anything above 5, gets an index out of range inside the effect thread. I want to clamp the value where it is stored, to the 0..9 speed range the API presumably accepts. I also want to cap the index at the lookup with Math.Min against m_privTiming.Length - 1. Levels 6..9 can still be stored legitimately and then reach that six-entry table, so clamping at the setter alone isn't enough. A single clamp to 0..5 at the setter would cut off speeds that other effects may use.

The turn-off method currently writes black through CorsairMemorySetColor but leaves the effect thread running, and that thread probably overwrites the black on its next step. Calling StopLedEffectThread first fixes that. Tests should cover speeds of -5, 0, 9, 12 and 7. A speed of -5 should store 0, 12 should store 9, and 7 should run without an exception, using the last timing entry. After turn-off, the LEDs should stay black.